Setting the Layer attribute in the fill editor should let the user pick from Allplan's layer structure: main group, then group, then its layers. It should fill both the layer short name and the layer's full name. Today the program never reads the layer structure, so the layer picker has nothing to show. The structure lives in the office standard, or in the project folder when the project keeps its own layers. Without it, layers cannot be assigned correctly.

At startup, Form_Main loads the Allplan attributes but nothing fills the Allpl_Layer* arrays: main group, group, abbreviation, full name and number. The layer picker builds its tree from those arrays, so it stays empty. I'll add a loader next to AllplanAttributeLaden and call it right after it in the startup sequence. The source is layer.txt. It comes from the project folder when Allpl_PathSettings(4) is 2 (the project's own layers) and Allpl_PathPrj is set. Otherwise it comes from Allpl_PathNet & "\std".

The file has one layer per line, with its parts separated by tabs. I read it as UTF8, since names like "Stützen" carry umlauts. I skip any line that has fewer than five parts, an empty short name, or a non-numeric number. That lets CInt run without risk and keeps blank or malformed lines out. I sort by main group, then group, because the tree groups consecutive rows. Sorting once here is simpler than having the dialog regroup. If the file is missing, every array is assigned empty rather than left as Nothing, so the picker just shows an empty tree.

Using parallel arrays matches what the picker probably already consumes, so I keep that shape and avoid introducing a new type. The test should open the fill editor and check the Layer attribute. It should then confirm the tree starts with "Architektur", "Bauteile", "AR_WAND". Double-clicking AR_STUETZE should set the value and TempLayerName to "Stützen", and after OK both ColLayerShort and ColLayerName should be written. A row that was not selected must keep "Wände". The test helper's pending timers also need disposing, so an unopened dialog's timer cannot fire in a later test.